When a file constraint expects a layout and the user picks a .zip experiment set, the constraint should resolve to the layout file stored inside that set. Today it does this for experiment-type constraints instead, so layout constraints get the bare zip path and experiment constraints get a layout path.

GetFullzipPath checks whether the filename ends with ".zip", ignoring case. If so and FileType is FileConstraintType.Experiment, it opens the set with ExperimentSet.OpenExperimentSet and combines the zip path with f.LayoutFilepath. That is the wrong way round. Drilling into the layout inside the archive only makes sense when the constraint wants a layout. An experiment constraint should keep the zip itself, because the zip is the experiment. The fix is to test for FileConstraintType.Layout instead. I keep the using block so the set is still disposed after reading LayoutFilepath. I also keep the extension check as it is, so non-zip files pass through untouched.

I am also adding a using for Solrilor.FormulaEditor. Whether this file needs anything from that namespace still needs a look. Tests should cover three cases. A Layout constraint given a zip should yield the zip path combined with the set's layout path. An Experiment constraint given a zip should leave the path alone. A non-zip filename should be left unchanged for either type.